When the declaration response contains failed entries (those marked "N"), the form closes and returns false without telling the user why. One malformed entry can also break the whole pass over the response. Users should see the collected failure details before the form closes, even if some entries are malformed.

Today the loop over taxmlNode11's children builds tmpcontentString from the third and fourth child of every entry whose fifth child is "N". Then the form closes and returns false, and that text is never shown. The loop also reads strcx from Item(0) instead of Item(i), so it always looks at the first entry. If an entry has too few children, Item(...) returns null and the InnerXml access throws. That ends the loop early, and the exception probably escapes to whatever outer handler exists. Any entries after it are lost.

I'll guard each entry on its own with a try/catch that logs through Log.Error, so one bad node is skipped and the rest are still collected. A count check like the one the sibling form now uses would also work. Catching here covers any odd node shape, not just short entries, and it leaves a log trace. I'll correct strcx to use Item(i). I'll also call MessageEx.ShowErrorMsg with the collected text before this.Close(). If nothing was "N", the message is probably empty, which still needs a look. A test should feed a response with one short entry among valid "N" entries. It should confirm the valid entries still reach the message and the short one is logged.